Several places in the player script move a transform by copying its position into a local, changing one axis, and writing it back. Each one first stores the new axis value in its own throwaway variable. Some of these variables are badly named: one is called weapon1PosX but holds a Z value, another is arma1PosX, and there are literal holders like target1 and targetY. This makes the code harder to read and invites mistakes. Please tidy these spots so the new value is written straight onto the copied vector. Behaviour must stay exactly the same.

Unity transforms return position and localPosition as struct copies, so changing one axis means copying the vector, editing the copy and assigning it back. The script does this in several places: the weapon recoil coroutine, the crash bounce, landing and leaving the ship, the reset after exiting, and the smoke moved at the landing site. In each case it first computes the new axis value into a separate local (weapon1PosX, upDown, target1, targetY, arma1PosX, humoY), then copies the vector, sets the axis from that local and writes it back.

The extra locals do nothing, and one of them is misleading. weapon1PosX holds weapon1.localPosition.z minus or plus 0.38, and it is assigned to localPos.z, so its name says X while it holds Z. target1 and targetY are only holders for the literals 138 and 8.163452. The fix that matches what the code is already doing is to keep the copy, edit and write-back pattern and put the expression straight on the right-hand side of the axis assignment. I am not switching to building a new Vector3 or to Translate. Those would change more lines, and Translate would also bring in a space argument, and I want the edit to clearly leave behaviour alone.

Is inlining the same thing? Each removed local is either a literal or computed from the same transform's position immediately before the copy is taken, and nothing runs between computing it and assigning it. Reading myTransform.position.y, or weapon1.localPosition.z, inside the assignment gives the same value as before. In the recoil coroutine the second adjustment still reads the position after the yield, just as it did. So on the way back it adds 0.38 to whatever the position is at that moment, as it always did. The constants 138, 8.163452f, -0.5457652f and the offsets +2, +0.5f, +2.5f stay exactly the same. For the smoke, averiaHumo is unparented just before its position is read, and that order is kept, so the world-space read behaves as before.

The locals named upDown appear in two separate blocks. They are only declared and used inside those blocks, so removing them does not affect anything else. I should still check that no other code in those scopes refers to these names further down. Nothing outside these spots should need to change. No other files depend on method-local variables.

For testing, this script has no unit tests, so I will check the results in play mode. Firing on foot should move the weapon back 0.38 on Z and return it after half the fire interval. A hard or backward landing should lift the ship 2 units and set factor to -0.5. A normal exit should put the target's local Y at 138 and raise the ship 0.5. Resetting should restore target Y to 8.163452 and arma1's local X to -0.5457652. The damage smoke should end up 2.5 units above where it detached. Each value should match what the current build gives.